The media browser's library model no longer builds against the current asset services and Studio API. Several enums and types it relies on were renamed, for example asset type options, item display styles, sort keys, record status flags, asset-db change actions and the option-block flags. The execute event arguments constructor also changed. The model needs porting so the library builds again, behaving exactly as before: same defaults, same settings written for each change, same play and preview rules, and the same scenes handling.

Today the library model uses the old vocabulary everywhere. It filters asset types by AssetTypeOptions.Playable and Previewable, and defaults to ItemDisplayStyle.Media with ItemDisplayOptions.Standard. It groups by BrowserSortKey.Folder and sorts by Name. It tags persistence requests with LibraryOptionsBlock.View, ViewPresetLabels, ViewPresets, ViewColumns and ItemTools. It checks DbRecordStatusFlags.ContainsScenes and AssetDbChangedAction.Modified. None of these names match the API any more, and the using of Braveren.TaltaNia.Proxies probably no longer points at anything this file needs. The cause is a rename in the API, not a logic fault, so the fix should be a faithful mapping of old names to new, with no change in behaviour.

The mapping I am applying is this. AssetTypeOptions becomes AssetTypeOption. Media becomes Thumbnail, Standard becomes Caption, and Offline becomes HideOffline. Folder becomes DirectoryName and Name becomes FileName. ContainsScenes becomes HasSceneInformation, and Modified becomes RecordChanged. For the save flags, View becomes CurrentPreset, ViewPresetLabels becomes PresetLabels, ViewPresets becomes AllPresets, ViewColumns becomes Columns, and ItemTools becomes ItemToolStates. The sibling group model uses the same sort-key mapping, with Date becoming CreationDate. Staying consistent with it matters because the internal folder-to-date swap depends on the two agreeing. I am not adding a compatibility alias layer or keeping old names through extension constants. That would just hide the rename and leave two vocabularies in the code.

The save routing needs care. Every setter that used to request View now requests CurrentPreset. In the save handler, CurrentPreset gates two blocks, just as View did: the display-settings dictionary and SaveCurrentPresetToSettings. The single-bit checks and the combined PresetLabels | AllPresets requests keep the same pairing as before. The ItemDisplay getter still falls back to Thumbnail when DetailsView is disabled and Text is stored, leaving the stored value untouched. The min and max size switches keep their values: 128 and 298 for the thumbnail style, 16 and 298 for video, 10 and 24 for text.

BrowserItemExecuteEventArgs now takes a second argument. At the double-click execute site there is nothing extra to supply, so I pass null. I still need to check that handlers of that event tolerate a null there. The comment above the scene-flag toggle still says "ContainsScenes". That is harmless, though it is worth rewording later.

There is one edge I want to look into before relying on this. ItemDisplay and ItemDisplayOptions are persisted as integers through DictionaryString, while the group key elsewhere is persisted by enum name. If the renamed members kept their numeric values, old settings read back fine. The name-based group setting may not map, though, because a stored "Folder" would no longer parse. That probably deserves a migration check, but it sits outside this file. I am also trusting that the HideOffline bit means the same thing the old Offline bit did in IsItemPlayable and IsItemPreviewable.

A test should pin down several things. It should confirm that resetting to defaults gives Thumbnail, Caption, DirectoryName grouping ascending and FileName sorting ascending, with sizes of 12 for text, 128 for thumbnail and 64 for video. It should confirm that changing sort, group, display or search flags sets the CurrentPreset save bit, and that toggling an optional item tool saves the tool states. A RecordChanged event for the active item should invalidate the cache, and toggling scenes should set or clear HasSceneInformation on the master record. With the HideOffline display option set, items should never report playable or previewable.